Two maintenance routines in the business layer create a SqlCeCommand for schema checks against the local SQL CE database and never dispose of it. One adjusts the ParametroSistema table's identity and primary key, and the other checks for sync tracking tables. The commands are left for the finalizer, including when the routine throws ExistsSyncScopeProvisioningException. Each command should be released as soon as the routine finishes or throws, so unmanaged SQL CE resources do not build up. Behaviour should otherwise stay the same.

In both methods the connection sits in a using block, but the SqlCeCommand is created as a plain local. It gets its Connection, CommandType and CommandText, and is reused for several queries: ExecuteScalar for the count, then ExecuteNonQuery for the ALTER TABLE statements that end with the PK_parametroSistemaID constraint. After that it is simply dropped. SQL CE commands hold native resources, so leaving them to the garbage collector is wasteful. It is worse on the path where ExistsSyncScopeProvisioningException is thrown, because nothing cleans up there. A try/finally with an explicit Dispose would also work, but a using block around the command is the idiomatic form. It matches how the connection is already handled, and it covers the exception path without extra code.

I will wrap each command in its own using block inside the existing connection block. The command is then disposed before the connection closes. The body stays as it is, including the `conn as SqlCeConnection` cast and the SQL text, so query behaviour does not change. I will leave the inner indentation alone to keep the edit small. I need to place the closing braces carefully so the if blocks still nest correctly. A test should check that the ParametroSistema routine still leaves an identity column and the primary key in place. It should also check that the sync-scope check still throws ExistsSyncScopeProvisioningException when tracking tables exist and returns normally when they do not.